When loose pieces are arranged along the sides of the board, the pieces that overflow into the offset second layer do not reliably come out on top. Some pieces land at the wrong depth, and the wrong piece can be raised. Separately, memory grows across games and shares. Sprites made for a stage stay alive after the stage is cleared. The screenshot texture built for sharing is kept after the share call. Pieces being moved should keep their own depth and ordering, and a cleared stage or finished share should release what it created.

In the side-arrangement code, both the left and right branches loop with index i over list_MoveTiles, and the move itself is issued on list_MoveTiles[i]. The overflow handling and the Z coordinate, however, read List_UnitTiles[i]. Set_TileOrder_Last is called on that tile, and its PositionZ feeds movePos. Since list_MoveTiles is probably a filtered subset of the unit tiles, the same index names a different piece. So the wrong piece is raised in sort order, and the moving piece takes another piece's depth. If the two lists differ in length, the read could even go past the end. I will index list_MoveTiles[i] throughout, so the tile that moves is the one whose order and Z are used. I keep the overflow condition and the offset math exactly as they are.

On cleanup, the stage reset calls List_Sprites.Clear(), which only drops the references. Sprites created at runtime are engine objects and are not freed that way. I will Destroy each entry before clearing, next to the DestroyImmediate already done on Texture_Pack. In the share path, tex is set to null after shareImageWithText, which likewise leaves the Texture2D alive. I will Destroy it first. Whether the share plugin still reads the texture after the call returns needs a look, because destroying it then would break the share.

These fit with the related cleanups elsewhere, such as destroying the effect renderer's material and disposing the Android Java objects. A test should run a side arrangement in which only some tiles move. It should check that each moved piece keeps its own Z, and that the overflow pieces are the ones ordered last. A second check should confirm that repeated stage clears do not leave sprite objects behind.